The mini-game result panel carries its own copy of the level result panel's medal logic: saving awards, recording the best medal in the profile, and showing the medal text. Both panels should share one implementation so they cannot drift apart.

Today CLevelResult.show reads the medal from CLevelTiming.Instance.medal. The MiniGame result panel computes its medal as StarScore's getCurentResult() + 1 and then repeats the rest of show line for line. That repeated part calls CInGameAwards.Instance.saveResults before writing, stores the medal under "level" + GameController.Current_level_number + "_medal" only if it beats the stored value, saves the profile, sets the child Text to "Медаль: " + medal, and activates the panel. Any fix to one copy would have to be made by hand in the other.

I'll move that shared part into a public static method on CLevelResult. It takes the panel as a MonoBehaviour plus the medal value, so each caller supplies its own medal source and its own GameObject. I could have the mini-game panel inherit from CLevelResult, but show would still read CLevelTiming for the medal, which is why I'm passing the medal in as a value instead. Keeping saveResults ahead of the write matters, because it compares against the old medal. After this the mini-game file no longer uses UnityEngine.UI and can drop that using. A test should check that a lower medal doesn't overwrite a higher stored one and that the text and activation happen on the panel that was passed in.